Opening the gacha doesn't check whether the player actually has a ticket of that type. A draw always takes one ticket and always produces a result, so with no tickets the count can go below zero and the player still gets a monster or item. The menu's normal and platinum gacha buttons should each open the gacha for their own ticket type. With no ticket of that type, nothing should be drawn or spent, and touching the screen should show the error instead. The full path matters: a platinum ticket received from the gift box is spent by the platinum draw.

Right now SceneGachaCtrl reads the gacha type, which comes from GachaSelectFlg unless the debug selection is used, and switches on it. For NomalGacha it decrements Now_GachaTicketNomal and calls GachaNomal. For RarityGacha it decrements Now_GachaTicketPlatinum and calls GachaRarity. Neither branch checks the count first. My tests never go through the menu either. Draw sets Gdm.GachaSelectFlg directly, builds the gacha scene itself and runs the engine for three seconds. Every test also puts tickets in the save beforehand, so the empty-wallet case has never been exercised.

There are two causes. The spend in the scene is unconditional. And nothing on the menu carries a ticket type to the scene, so the real entry point, tapping a gacha button, can't be tested. I plan a small button component with a public enGachaType field that defaults to NomalGacha. On click it writes that type into GachaSelectFlg and opens "SceneGacha" through ShowPopupSceneSecond, which lets SceneGachaCtrl.Start pick up the type as it does today. In the scene, each case gets a guard: if that ticket count is <= 0, set isGachaSucessFlg to false and break before decrementing or drawing. Using <= rather than == 0 also covers a count that has already gone negative.

I could disable or hide the button when the count is zero. But the scene is where the ticket is actually spent, and the task says the touch should show the error. Guarding at the point of spending catches every way into the scene, debug selection included, and keeps the button simple. I'm relying on the existing failure path behind isGachaSucessFlg to show the error dialog on the touch. The test will assert the dialog title "エラー", so if that path doesn't already work, the test will show it.

For the tests, MenuObjects adds a normal button and a platinum button, with the platinum one set to RarityGacha. Draw takes a button name instead of a type. It registers a factory under s_Scenes["SceneGacha"] that builds the scene and captures the controller, seeds the random sequence, clicks the button for three seconds, then touches GachaScreen. Once I do that, the existing nomal-ticket tests only need to pass "NomalGachaBtn". The platinum test needs a gift to arrive through the gift box, so SaveGift and BuildGiftBox in the server tests become internal and the gacha test can reuse them.

The rewritten platinum test should pin down both halves. First, drawing with the platinum button and no ticket returns an empty m_currentCharaName, the platinum label reads "0", the error dialog title is "エラー", and SceneCharaDialog never loads. Then a PlatinumTicket gift with quantity 1 is saved, the box is built, and receiving all brings the label to "1". Drawing again brings it back to "0", and the drawn monster is not yet in dictSaveCharaStatus. After that, the test keeps its existing checks: the character dialog shows the monster's class-one name and the claim label.

I'm not adding a separate no-ticket test for the normal gacha. The guard is symmetric, and the normal tests already cover spending. The other nomal tests still set Now_GachaTicketNomal before drawing, so the new guard doesn't change them. That seeding matters for the one that draws twice with two tickets and expects the same item both times.